Disconnecting the pult while audio is flowing can crash or misbehave. The capture callback and the listener thread keep running for a moment after Disconnect starts tearing things down. The capture callback can still encode and send through codecs and sockets that Disconnect has just closed or nulled. The listener can decode a packet it received just before the socket closed, using a codec that is already gone. Disconnect should be clean: once it has torn things down, nothing should touch the closed sockets or disposed codecs. This matters because operators connect and disconnect repeatedly during a session.

The capture path, defaultWaveIn_DataAvailable, ends by encoding both channels with selectedCodec and selectedCodec23. It then splits the output into Mp3Frames, wraps each frame through ToRTPPacket or ToRTPPacket23, and sends it on udpSender to every endpoint in rtpEndpoints and rtpEndpoints23. It also sends the raw buffer to epListener. Disconnect unhooks DataAvailable, calls StopRecording and waveOut.Stop, then closes udpSender and udpListener. After that it clears rtpEndpoints, disposes defaultWaveIn and waveOut, and disposes and nulls both codecs. The listener loop blocks in udpListener.Receive and then calls lstate.Codec.Decode on whatever arrives.

The race comes from StopRecording and the event unhook not waiting for a callback that is already in progress. A callback that started before Disconnect can reach the Encode calls after the codecs are nulled, or reach Send after the socket is closed. The listener has the same window. Closing udpListener makes a blocked Receive throw SocketException, and that exception ends the loop. A Receive that has already returned data, though, goes straight on to Decode while Disconnect may be disposing the codec. The `connected` flag is volatile, but a flag alone cannot close a check-then-use gap.

I want one private lock object held around the closing and disposing in Disconnect. The same lock covers the use of those resources in the capture callback and in the listener. Inside the lock each user checks `connected` again and bails out if it is false. The capture callback returns without sending; the listener breaks out of its loop. I am choosing a lock over null checks on selectedCodec or catching ObjectDisposedException. Null checks are still racy, and catching exceptions hides real errors. A plain Monitor lock is also cheaper than restructuring the threading.

This only works if `connected` is already false when Disconnect takes the lock. Otherwise a waiting callback would get the lock afterwards, see `connected` still true, and touch disposed objects. I still need to confirm where Disconnect clears `connected` relative to this block. If it is cleared afterwards, it has to move before the lock, or be set inside it.

On the capture side, the lock covers everything from Encode to the final Send to epListener. That includes both RTP loops, because ToRTPPacket and ToRTPPacket23 probably advance the sequence and timestamp state that Disconnect resets further down. On the listener side, only the Decode sits under the lock. Receive must stay outside it: it blocks, and holding the lock there would deadlock Disconnect, which needs the lock before it can close the socket. Playback of the decoded buffer also stays outside, so the audio work does not slow the capture callback. Holding the lock for the whole encode and send in the capture path does add per-buffer contention with the listener's Decode. Both are short, so I accept that. Disconnect's StopRecording and waveOut.Stop stay before the lock, so the lock is not held during those two calls, though defaultWaveIn.Dispose and waveOut.Dispose still run inside it. Elsewhere, I still need to check whether other code touches udpSender or the codecs outside Disconnect, such as a reconnect path or playlist streaming, and may need the same lock.

A test should trigger Disconnect while capture is active and packets are arriving. It should assert that no ObjectDisposedException, NullReferenceException or unexpected SocketException escapes from the capture callback or the listener thread. It should also assert that nothing is sent or decoded after Disconnect returns. Repeated connect and disconnect cycles under load would stress the window. A second case is a packet received just before the close: the listener should exit without decoding it.